The download tile in Obritia misbehaves after a cancelled or failed download. If you cancel and then tap again before the old request has wound down, it can try to start a new download while the client is still busy. A failed download leaves the Start and Cancel buttons in the wrong state. Changing the tile's Url can leave it marked as saved even though the new file was never stored. The tile should always show the correct buttons and saved state, and should only accept a new tap once it is truly free.

Right now the cancel branch calls `_client.CancelAsync()` and then clears `IsBusy` straight away. The WebClient still reports completion later through `OpenReadCompleted`, so there is a window where `IsBusy` reads false but the client is still busy. A tap in that window starts a request on a client that has not finished. The fix is to stop clearing `IsBusy` in the cancel branch. `OpenReadCompleted` already sets `IsBusy = false` before its checks, and a cancelled request comes back with an error, so it lands in the failure path. I'll update that comment to mention cancellation as well. Here I match what the sync controller now does when stopping: the flag stays set until the stopped work actually completes.

The failure path currently sets the status text to "下载失败" and returns, but it never restores the buttons. After a mid-download network error, Cancel stays visible even though nothing is running. So the failure branch should show `StartDownload` and collapse `CancelDownload`, which is the same thing the cancel branch does. The Url property-changed callback should also reset `IsSaveCompleted` to false before the existing SaveFilePath check, so a new Url only counts as saved once its own file is stored. I'll guard it with a null check because of the `as` cast. Tests should cover three things: a tap right after cancel does nothing until completion arrives, a failed completion restores the buttons, and setting a new Url clears `IsSaveCompleted`.